The two shared result enums are spelled differently from one browser to the next. The record-operation result is written NOT_FOUND, NotExists, NotFound, Delete and so on depending on the file, and the SQL filter kinds are written BEGIN_WITH, StartsWith and similar. Reading or moving code between browsers means translating names every time, and it is easy to pick the wrong outcome. I want every caller in this account browser to use the single agreed set of names, with no change in what the tree does after a dialog or a delete.

Right now this browser maps a SqlFilter.Value onto a DevExpress AutoFilterCondition in a switch. It uses BEGIN_WITH, CASE_SENSITIVE_EQUAL, CONTAIN and END_WITH. After the detail dialog returns, two switches decide how the tree is reloaded. On NOT_FOUND it calls Refill and clears Id to 0. On TIMESTAMP it calls Refill and refocuses mId through SetPrimaryKey. On OK it calls Refill and focuses handler.AccountId. The insert-multi command keeps reopening the dialog while the result equals OK. The delete path starts with CANCEL and compares the database timestamp with the local one. A null timestamp yields NOT_FOUND, a mismatch yields TIMESTAMP, and a successful delete plus change log yields OK. An exception rolls back and resets to CANCEL.

The problem is naming, not logic. Other browsers and dialog handlers spell the same outcomes as Updated, NewInserted, Modified, LockViolated, Ok, Abort and so on. The enums are being consolidated onto one vocabulary. Once that happens, this file no longer compiles against the old member names, and it has to move to the shared ones.

I could keep the old spellings as aliases inside the enums so untouched files still build. I don't want that. Aliases leave the divergence in place. In C#, two case labels with the same constant value also collide, so an alias would likely break any switch that ends up naming both spellings. Renaming at the call sites is mechanical and makes the shared meaning visible.

The mapping has to preserve meaning, not just look alike. NOT_FOUND becomes Deleted, meaning the row has disappeared. TIMESTAMP becomes Changed, meaning someone else modified it. OK becomes Success, and CANCEL becomes Cancelled. In the delete path, the outcome for "I deleted the row" is therefore Success, not Deleted. That matches how the other account browser now reports its own delete. The filter values become Begins, Exact, Contains and Ends. The insert-multi loop must now test against Success. Otherwise it would stop after the first save, or never stop. Another browser starts its delete result at Aborted rather than Cancelled. Whether that difference is intended probably needs a look. Here I keep the existing cancel-like default, which is only overwritten in the not-found, timestamp and success branches, and it stays Cancelled on rollback before the rethrow.

Beyond this file, the enum definitions themselves have to carry the new members. The dialog handlers this browser calls, including the one exposing AccountId, must return the new values consistently. Any other file still switching on the old names will fail to build, which at least makes the leftovers easy to find. The other browsers, the tax and employee handlers, and the bank account browser are moving in the same direction. I still need to sweep the rest of the solution for stale member references.

A test should pin down the observable behaviour rather than the names. Each of the four filter kinds should map to the same AutoFilterCondition as before. A detail dialog result of Deleted should leave Id at 0 after refill. Changed should refocus the previous key, and Success should focus the handler's returned account. Insert-multi should repeat while each call returns Success and stop on the first other result. The delete command should report Deleted for a missing row, Changed for a mismatched timestamp, and Success only after the delete and its change-log entry have run. A forced exception should roll back and surface the error.